The generated message classes wrap the field-group switch expression in redundant parentheses, as in switch ((fieldId % 10)), and some copies also cast the result to int with ((int)(fieldId%10)). This is noise that style analyzers flag and reviewers have to read past. I want the switch dispatch in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute written plainly across the message classes, with no change in behavior.

In this class each of the five overridden methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) switches on ((fieldId % 10)). The switch keyword already supplies the parentheses around its expression, so the inner pair adds nothing. Some other message classes go further and store ((int)(fieldId%10)) in a local such as fieldGroup or _p. That cast is a no-op because fieldId is already an int and int % int is an int. So the fix is purely syntactic: drop the extra parentheses and the redundant cast, and leave the case labels and the id comparisons alone. Those comparisons, such as (fieldId == 3552281), also carry doubled parentheses. I am leaving them for now to keep this change narrow to the switch expression.

Behavior cannot change. The value switched on is identical, and so is the int type, including for negative ids, where % still gives the same zero or negative remainder as before. The same pattern shows up in many sibling classes, and a few of those switches are empty and just return null. I am applying the same cleanup across all of them so the style stays consistent. The generator template probably emits this form, and it should get a look too, otherwise regeneration will bring the noise back. A test only needs to confirm that lookups such as getFieldDef(3552281) and getElementInstance still return the same results as before. The existing round-trip tests should cover that.